When the test harness starts the host process under Mono, any file dialog it opens tries to open in the user's desktop folder. Under a fresh home that folder does not exist, so dialog-driven tests misbehave. Dialogs should instead open in a folder that exists and belongs to the test run.

The harness builds a ProcessStartInfo, sets MONO_IOMAP to "all", and creates a unique temp directory ("host-" plus a GUID) as the working directory before calling Process.Start. Mono's file dialogs start in the desktop folder. On a clean or isolated home, such as a CI account, that folder is missing, so a dialog the host opens has no valid starting location. That probably explains flaky or failing dialog tests. The fix belongs in the environment we hand the child process.

Setting XDG_DESKTOP_DIR to the per-run working directory is enough. The directory is already created before launch, so it always exists. It is isolated per run and gets no extra cleanup beyond what already happens to the temp folder, if anything. I set it on the EnvironmentVariables collection after the working directory is assigned and before Process.Start, so the child inherits it. Creating a Desktop folder under HOME would also work, but it touches the real home, which this avoids. The test should pin down that a dialog opened by the host starts in the working directory.